The documents events wrapper loses track of its event subscriptions. Removing a handler that was never attached still lowers the shared subscription count. After that, adding handlers back does not restore a correct state: the engine connection can be dropped while handlers remain attached, or kept open after all of them are gone. Disposing the object also leaves any open event connection in place. A remove for an unknown handler should change nothing. An explicit Dispose should end the event connection. Event dispatch should not fail if a handler list empties while it is being read.

Right now each of the nine remove accessors on the IDocumentsEvents-backed events does two things. It subtracts the delegate from its backing field, such as pDocumentAddedHandler. It then calls Unadvise with the shared iCookieIDocumentsEvents cookie and iCookieIDocumentsEventsRefCount. Unadvise disconnects from the connection point only when the cookie is non-zero and the count is exactly 1, and otherwise lowers the count. Because every remove reaches Unadvise, a remove for a handler that was never added still lowers the count. The count can then sit at zero or below while handlers are still attached, and later adds never bring it back to 1 at the right moment. Dispose(bool) only chooses between release helpers, so an open connection point survives an explicit Dispose.

The fix I want is to call Unadvise only when the subtraction actually removed something. Delegate.Remove returns the source unchanged when the value is not in the list. So I compare the field's old value with the result of the compound assignment, and call Unadvise only when they differ. The left operand is read before the assignment, so this reads the field twice and writes it once per accessor. It also needs no extra field or local. Removing the last handler gives null against a non-null old value, and removing one copy of a duplicated handler gives a shorter list. Both of those differ from the old value, so both still count. I considered keeping a count per event or searching GetInvocationList for the handler first. The shared count spans all nine events, though, and the before/after comparison already answers whether this remove matched an add. I also update the comment in Unadvise so it no longer describes the count being pushed below zero.

For Dispose(true), I want the connection gone no matter how many handlers are still attached. Unadvise disconnects at a count of one, so I set iCookieIDocumentsEventsRefCount to 1 and call it before ReleaseInterface. The handler fields are not cleared. I should check what Unadvise does to the cookie and the count after disconnecting, because a caller who removes handlers after Dispose will still reach Unadvise through the accessors. I also still need to look at the case where nothing was ever advised and the cookie is zero, since the count is forced to 1 there as well. The finalizer path stays as it is.

In the sink's dispatch methods, each one checks the parent's handler field for null and then reads the field again to call GetInvocationList. A remove on another thread between those two reads can leave null and throw. I make the second read null-conditional, falling back to an empty array, so dispatch just runs zero handlers. Copying into a local once would be tidier. This keeps the existing loop shape untouched, though.

The same pattern exists in the other event wrappers: the document classifier, the form template library, and the per-document events. They need the same conditional Unadvise and the same Dispose step. Their comments should stop saying that unmatched removes unbalance the count. Other wrappers in the project probably repeat this and still need a look.

Tests should pin these cases down. Removing a handler that was never added leaves the count unchanged and keeps events flowing to the handlers that are attached. Adding two handlers and removing one keeps the connection. Removing the last one disconnects. An add followed by two removes of the same handler lowers the count only once. Dispose with several handlers still attached disconnects from the connection point. Dispose with none attached should not throw.